The "swipe" command typed on standard input can only produce a fixed horizontal swipe. Any word other than "left" silently becomes a rightward swipe, and its length is always the same. Tests that need an up or down swipe, or a short drag that should count as a tap, have to build touches by hand. The command should accept up, down, left and right, take an optional length, and reject a direction it does not know.

Right now the "swipe" case picks a start fraction of 0.75 of the screen width for "left" and 0.25 for anything else. It sends Began, Moved and Ended touches at that fraction, then at 0.5, then at the mirror fraction, all at half the screen height. So a typo or "up" quietly becomes a rightward swipe, vertical swipes can't be expressed at all, and the distance is locked to half the width. That is why the short-drag test in RuleTests feeds Engine.SetTouches itself. I'd rather not add another branch for each direction. Instead I'll map each direction word to a unit vector in a small dictionary, with up meaning larger y because that is how Unity's touches count it. Each phase then becomes the screen centre plus that vector times an offset of -0.5, 0 or 0.5 of the length. An unknown word throws an ArgumentException naming it, so it can no longer slip through.

The length comes from an optional third word parsed with Number. By default it is half the width for horizontal swipes and half the height for vertical ones, so a plain "swipe left" still runs from 0.75 to 0.25 of the width, as it does now. The centre is computed with 2f, so the midpoint is no longer rounded by integer division. A test should check that "swipe left 100" from the welcome page still registers as a tap and leaves the page unchanged. That lets the hand-built touches in Short_drag_is_a_tap_and_keeps_the_page shrink to a single Run call.